Clear up the redundant code and compiler/analyzer warnings across the app's pages. The `Preferences` string values are wrapped in unneeded conversions. Some results and locals are assigned but never used. Booleans are compared to `true`. Some `using` directives are duplicated. Behaviour must not change.

In this file, the Firebase ID update stores the result of `GetStringAsync` in `result` and never reads it. The comment already says only success or an exception matters, so I drop the variable and just await the call. The role checks call `Preferences.Get("role", "-").ToString()`. The string overload of `Get` already returns a string, so `.ToString()` does nothing, and comparing to `"-"` or `"Client"` reads the same without it.

The same cleanup runs through the other pages. I remove `.ToString()` on role and cached-list reads, and change `== true` to a plain boolean test. I drop the unused `card` local and the unused loading-dialog variable, keeping the `using` block so the overlay is still disposed. I remove the duplicate `using` lines. I also change a `dynamic` project list to `var` with a concrete type. Each edit is meant to keep behaviour identical. The un-awaited `PopToRootAsync` is left as it is. A test should confirm that the role branches and the default-value fallbacks still pick the same paths.